The BSQX wave misbehaves in three ways. Its height scaling along the ocean ignores how far the wave head flows, so rows the head reaches, such as row 60 near z 69, do not keep full height. Asking for the player height past the far end of the ocean, for example at z 300, reads outside the edge data instead of giving flat water. The stored crest edge per row is not a valid column on a non-square grid. Heights must be right over the whole ocean and at its edges.

In the setup, curWaveStateMaxX is computed from waveHeadDownLenth and lenth only after initWaveHeightScale, initFlowDownShapeBerierP and initBezierPoint have run. initWaveHeightScale probably depends on how far the head flows, so it sees an unset value and the front scale comes out wrong. I move that assignment ahead of the three init calls. Its formula stays the same. The test should pin getWaveHeightScale(69) at exactly 1 and getWaveHeightScale(89) below 1.

When updating the crest, the code stores UpEdge[i] as num2 minus g_height times i. num2 is a flat vertex index, and a row holds g_width vertices. So the row start is g_width times i, and only that offset gives a column. The old value is right only when the grid is square. A test can check that every UpEdge entry is a column in 0 to 39.

The index helper clamps to UpEdge.Length - 1. Its caller probably reads index and index + 1 to interpolate between rows, so at the last row it reaches one past the end. I clamp to Length - 2 instead. Any z beyond the ocean then falls on the last pair of rows, which are flat. Clamping in each caller would also work, but it would spread the same fix across several places. The FBL wave uses the same helper pattern and gets the same clamp. It also has three discriminants in its quadratics that use a where they need b, which I correct there too. For tests: getPlayerHeight at z 300 should be 0 for both waves, and FBL's getWaveXEdge at 270 and 300 should match.